The Winner form's UI tests do not cover systems. Nothing checks that picking two doubles and choosing a one-game-a-form system shows the right count of forms and price, and that sending it puts the right form through to the terminal. Nothing checks that game 6 picked across two programmes ends up on a single form either. Both flows are core to how players bet. They should be pinned by tests that drive the real form the way a user does, by clicking, so regressions in system listing or form building surface early.

The existing WinnerTests open frmWinner against a fake Terminal. They pick games through the Pick helper and send with bSend, but they never choose a system. Systems appear as text rows in f.systems, and the user chooses one by clicking inside f.bets. I want a small helper that waits for a system whose ToString matches the given text and then clicks its row. I am assuming rows are 24 pixels high and start near 12, which I still need to check against the drawing code. Clicking like this goes through the real mouse handler rather than setting state directly, so the selection logic itself gets tested.

The first test picks 1 and X on games 5 and 6 and selects "2 - 1  =  2". It then checks that lTotal reads one form for ₪2. It answers the frmRange dialog with OK, sends, waits up to 20 seconds for chosen to empty, and asserts the exact line the terminal accepted. The second test picks X on game 6, switches cbProgram to index 1, and picks 2 on game 6 there. This checks that the same game number from two programmes lands on one form, choosing the system "2 - 2  =  1".

The exact accepted strings are the important thing to pin, because they include the form count, the system code and the per-game encoding. The encoding gives 4:1X and 5:X/5:2 rather than 5 and 6, which suggests zero-based game indices. I should confirm that against the send code before relying on it. Both tests wait first to let the game list load.